Building a mod from a template fails on Linux and macOS. Templates and the build actions write file paths with Windows backslashes, such as material folders like `automat\ab\`. Those paths are glued onto the temp build directory and passed straight to the file system. Off Windows they point at files that don't exist or create oddly named files, so reading PMD/PMC models, rewriting materials, adding looks, writing text and tobj files and creating directories all break. Every build action should resolve its paths correctly on the host OS, and Windows behaviour should stay the same.

Every action that touches the build folder works the same way. It takes `Env.TempModBuildDirectory`, appends the variable-processed relative path from the template, and hands the result to `File.Exists`, `File.ReadAllText`, `new Pmd(...)`, `new Pmc(...)`, `StreamWriter` or `Directory.CreateDirectory`. In the look-adding action the relative parts often contain backslashes. The material rewrite even hard-codes `"automat\\" + hash.Substring(0, 2) + "\\"`, and paths read out of `pmd.Materials.MatPaths` are appended to `materialsPath` as-is. On Windows this works. On a Unix file system a backslash is an ordinary filename character, so lookups miss. The `while (File.Exists(...))` loop that bumps `lookIndex` probably never sees an existing skin, and the material read throws.

I don't want to change templates or the hash-folder layout. Instead I'll run each final combined path through one shared normalising helper in `ModsStudio2Library.Utils`, `FileUtils.LocalPath`, right at the point where it reaches the file system. I'm applying it to the whole concatenation rather than to each piece. That way the base directory, the template path and any separators mixed in between are normalised in one go, whatever form each piece had. Fixing only the `automat\\` literal would miss paths that come from template data and from the PMD material table. Using `Path.Combine` would not help either, because it keeps backslashes inside segments on Unix.

One edge case is `newMatPath`. It is normalised with its trailing separator and then has `hash + ".mat"` appended. Since the appended text has no separators, that result should still be valid, though I want to confirm how the helper treats a trailing separator. `materialsPath` itself is built earlier and is only normalised as part of the larger string, which should be enough. The same wrapping has to go into every sibling action: the multi-replace material action, the look-trimming action, tobj creation, `ReplaceFileText` (including `ReplaceWithFile`), `CreateDirectory`, `UpdateTextVariables`, `GenerateImageFile` and `WriteTextFile`. Every file except the multi-replace material action also needs the `using` added.

Tests should run on a non-Windows host with a template whose paths use backslashes. They should check three things: `lookIndex` moves past an existing skin file, a rewritten material lands under `automat/<first two hash chars>/<hash>.mat`, and the PMD/PMC files load. A Windows run should show the same outputs as before.